The device control code copies access levels straight between the domain model and the protocol parser types. It no longer compiles now that the two sides use different enum types. Access levels for device types and exemptions still need to move correctly in both directions, so device policies keep loading and saving.

Right now the loading path assigns `dt.access` directly to `deviceType.AccessLevel`. The saving path assigns `deviceType.AccessLevel` to `device.access` and `exemption.AccessLevel` to `exemptionDto.access`. That only works while both sides share one type. The domain side now uses `Accessibility` and the parser side uses `Protocol.Parser.TypeAccess`, so these assignments break. The simplest fix is an explicit enum cast at each of the three spots. That keeps the mapping local and avoids a conversion layer. It depends on the two enums having matching underlying values for each member, and I still need to check that. If the orders differ, a cast silently picks the wrong access level, and then an explicit switch-based mapping would be needed instead.

Out-of-range values from the parser would pass through the cast unchecked, which is worth remembering. Other files that used the old shared type probably also need their usings and assignments adjusted. A test should round-trip each access level, for a type and for an exemption, through save and load and confirm the value is unchanged.